The JY-ME01 configurator tests currently exercise the AT-command form twice in separate tests: one opens a rig with a plain AsciiProtocolResolver only to check that an address above 0xFF is refused, and the other opens one with the model's own resolver to read, set the ID and restart. The refusal check should run against the resolver the model actually declares, in the same session as the normal read/set/restart flow. That way one rig covers the whole configurator path and no test relies on a resolver the model doesn't use.

Today AtJYME01RefusesAnAddressAbove0xFF builds its own Rig with new AsciiProtocolResolver() and a null answer function. It types "0x1FF" into tbAddr, clicks btnChange, and asserts three things: nothing goes out, the device's ADDR is still "80", and statusLabel eventually shows text. The sibling test AtJYME01ReadsSetsTheIdAndRestarts already builds its rig from ModelRig.ModelType(new JY_ME01(), "ProtocolResolverType"), so it talks to whatever resolver the model names. Checking the refusal against a hand-picked resolver says little about the real wiring.

I'll fold the refusal into the front of the read/set/restart test and rename it AtJYME01RefusesAnAddressAbove0xFFThenReadsSetsTheIdAndRestarts. With the rig open, I set tbAddr to "0x1FF" and assert that CommandsOf around the btnChange click is empty. ADDR must still be "80" and the status label must become non-empty. Only then does the existing rig.Read run.

Running the refusal first matters. The bad click must leave no state behind, because the later Read still has to land on "0x50" with 10Hz, 9600 and mode index 1, and the set and restart still have to send their expected commands. That gives a second, stronger check that a refused change is a no-op. Merging drops the separate test along with its AsciiProtocolResolver construction, so that type may no longer be needed in this file. The using directives still need a look. This fits the wider consolidation in the suite, where streamed-frame and Modbus value checks are moving into ModelFamilyTests so that each model is tested through its own declared types.